The dossier server code is full of single-use temporaries. A query result goes into a DataSet variable, then a DataTable variable, then gets returned or iterated. A handler gets created, stored in a local, and called once. A string is built, assigned to a local, and then copied to the command. This makes the search and dossier methods longer and noisier than they need to be, which hurts reading and review. I want these inlined wherever a local is used exactly once, in this file and its sibling F2 server files, with no change in behaviour, SQL text, parameters or results.

The search methods in this class all follow the same pattern. They build a SqlCommand, call handler.SqlQuery, put the DataSet in a local, pull Tables[0] into a second local, and then loop over its Rows, return it, or return AsEnumerable() on it. Neither local is used again. The same goes for the PreSelect-prefixed string in the node-id search, which is stored as cmd only to be assigned to command.CommandText. The propertyInfos array in the PersonOrUnit scan is used only as a loop source. The List<F2Dossier> in the ParentId search exists only to be returned. The F2NodeInfoHandler instances in ResendDossier and AddNodeInfoForSendDossier are each called once. None of these carries meaning that the expression itself lacks.

My plan is to fold each of these into its single use. I will chain handler.SqlQuery(command).Tables[0] directly into the foreach, the return, or the AsEnumerable() call. I will assign the CommandText expression directly. I will move the Replace of $matchsearchlocationsql$ into the return statement. I will build the list entry inline inside lstEntries.Add. I am leaving alone any local that is read more than once or that names something worth naming. Examples are tblObjects in the match-location searches, which is still a named DataTable feeding a loop, and the result of MailOutQueueHandler.ClearErrorResult, which is tested with result > 0. The res list and lstObjects lists that are filled in loops also stay.

The main thing to check is evaluation order, because inlining must not reorder side effects. In ResendDossier, DeleteNodeInfoForNode still runs before ClearErrorResult, and the comment there says it must run even when nothing is requeued. In the node-id search, CommandText is still set before AddSearchParameters, and the query still runs after both. In the match-location SQL builder, the Replace still happens after the if block that may set matchSearchLocationSQL, so the placeholder is filled the same way in both branches. Each SqlQuery call still runs exactly once per method, and each foreach evaluates its source once, so chaining adds no extra database round trips. I also keep the explanatory comments, such as the one about PreSelect preceding the select and the one about the empty extra-field list, next to the code they describe.

An edge case is a query that returns no tables. Indexing Tables[0] would throw just as it did before. Inlining neither adds nor removes that risk. The casts on row["Id"], row["SortDate"], row["LastModified"] and row["nodeId"] are unchanged, so DBNull handling stays as it is.

The same cleanup belongs in the neighbouring F2 server files. In the standard-search parameter setup, the today, dueFromDate and veryDueFromDate temporaries become inline DateTime expressions with the same offsets: AddDays(1) plus 23:59:59, AddDays(-2), and AddDays(-7). In the move and delete logic, the business-logic object, the error-message strings and the SoftDeleteTree success flag get inlined. The reply-or-forward and attached-dossier lookups get the same chained SqlQuery().Tables[0].Rows treatment. I will apply the same single-use rule there and review each site for ordering in the same way.

There is no new behaviour to test, so the tests should pin down equivalence. For the search entry points, a given F2DossierSearchArguments should yield the same CommandText, including any PreSelect prefix, and the same parameter set as before. The returned ids, list entries and dossiers should also be the same. ResendDossier should still delete the SendDossierFailed node info even when ClearErrorResult returns zero. The standard searches should still bind the same tomorrow and read-from dates for a fixed current day.